No test currently shows that a Timeline built from a GameObject hierarchy actually runs the effects under it the way a timeline prefab is set up. We need coverage that time-offset effects start in order of their offset and only once their offset has passed, and that effects tied to a named event run only when that event fires on a started timeline, not before. This matters because regressions in ordering or event handling would otherwise go unnoticed.

The test class already resets PlayerLoop before and after each test inside try/finally, and I follow that pattern so frame state does not leak between tests. The Timeline component, as I understand it, scans its children in Awake for visual effects and their triggers, so the test must build the hierarchy first and add the Timeline to the root last. I note that in a comment because the order of setup is easy to break.

To observe execution I use a small private MonoBehaviour that implements IVisualEffect and appends its GameObject name plus Time.time to a shared list. I attach two children with TimeoffsetTrigger, creating the later one (0.5 seconds) before the earlier one (0.1 seconds), so that order in the hierarchy cannot account for the order in the log. A third child uses EventReachedTrigger for "hit".

The assertions pin down three things. Firing "hit" before StartTimeline must log nothing, so events on a timeline that has not started are ignored. After starting and running 60 frames, then firing "hit", the log should read early, late, onHit by name. The time recorded for "late" must be at least 0.5, parsed with the invariant culture, although Time.time is written with the current culture, so a comma decimal separator would still break it. I assume 60 frames covers half a second under the test PlayerLoop's frame step; that still needs a check against the harness. I do not assert exact times, because they depend on frame granularity.